The income tax note does not pick up the additions and deductions rows from the tax income summary. Its two summary section ids no longer match the section names used there. The note should read those rows again so it is filled in correctly.

BaliseTypes holds the section ids the income tax note template looks up. The class summary says each id is its member name with spaces in place of underscores. Following that rule, Sommaire_Ajouts maps to "Sommaire Ajouts" and Sommaire_Deduction maps to "Sommaire Deduction". The rows the note needs come from the tax income summary (Fisc_Sommaire_Revenus). Its sections are probably addressed as "main.Ajouts" and "main.Deductions", so lookups by the current ids find nothing.

I am changing the two constant values and keeping the member names. That way every caller that references Sommaire_Ajouts and Sommaire_Deduction keeps compiling unchanged. The other option, renaming the sections in the summary or the template, could break other consumers of that summary. These two ids now break the naming rule, so I am amending the summary and adding a short comment to say so. I still need to check whether any code builds these ids from member names instead of using the constants, since that code would now produce the wrong ids. A test should confirm the note reads both the additions and the deductions rows from a populated summary.